The updater form exposes a public method called DowloadRelease, which is missing an "n". The same misspelling, "destionation", turns up in the local variable names used for the downloaded zip file and for the backup folder. The public name is what the tests and the form's own flow call, so the typo leaks into every caller and makes the code harder to search and read. I want the method to be called DownloadRelease and the variables spelled correctly. Behaviour, status texts and file locations must not change.

The form's update flow checks whether the download succeeded by calling DowloadRelease, and the tests call it directly as form.DowloadRelease(). The method sets ucStatus2DownloadCyrolor to running and downloads Release.zip into _settingsroot with the target path held in destionationfile. It then checks that the file exists and is at least 10000 bytes, and extracts it into _unzippath. Later, the backup step builds a folder named after the current minute in a variable called backupdestionation. Nothing is broken at runtime. The names are simply misspelled, and the misspelled method name is part of the form's public surface.

Because the method is public, renaming it is a breaking change to any caller. That means I have to update every call site in the same step. The form's own call in its update sequence is one, and the test file uses it in five places: the successful download, the failing download after a newer release is registered, the full update run, and the two Updaten failure scenarios. I should still search the project for any other caller that may be out of view. I'm not leaving an old-named wrapper behind, because keeping the typo alive would defeat the point. The local variables are private to their methods, so renaming them touches nothing outside them. I keep the Dutch status strings, the Release.zip name and the backup folder's date format exactly as they are.

For tests, no new assertions are needed. The existing ones already pin down the behaviour: True with "Gereed." after a good download, False with "Update bestand niet gevonden." when the file is too small, and the expected Updaten outcomes. If they compile and pass against the new name unchanged, that shows the rename kept behaviour intact.